The print helpers hardcode the base address of every carrier portal: 7-11, 達康, EZSHIP, and elsewhere FamiPort, HiLife and the exchange-rate source. If a portal moves or a test host is needed, someone has to edit code and rebuild. These addresses should be configurable per install, and by default they should behave exactly as they do today. The paper-size choice also offers only A4 and A6. Shops need more layouts: A5, two A5 pages on one A4 sheet, portrait variants, large and small label modes, small-to-large on A5, and forced A4. Merged label PDFs should then come out in the chosen layout.

Today the 7-11 print paths build their RestClient from a literal portal address. They also use that same literal three more times: to rewrite every src attribute in the fetched page, to point the C2CQrCodePrint.css link at the portal, and, in the Shopee variant, to do the src rewrite alone. 列印達康出貨單 and 列印EZSHIP出貨單 likewise build their clients from fixed addresses. Nothing can be changed without a rebuild, and since the 7-11 address appears in several places, changing it by hand risks missing one.

I plan to read each base address from the application settings: Url711, Url達康 and UrlEZSHIP here, and UrlFamiPort, UrlHiLife and the exchange-rate setting in the other files. I prefer this to a shared constant class. A constant still needs a rebuild to change, and the project already has Properties.Settings, so a per-install override comes with no extra plumbing. For 7-11, the client, the src prefix and the stylesheet prefix must all use the same setting, so the page and its images can't end up on different hosts.

The main edge case is the trailing slash. The old literals ended in "/", and I append "C2C/C2CWeb/..." straight after the setting. So the defaults must keep that slash, and anyone overriding the setting must include it. Otherwise the src and CSS addresses run the host and path together. RestClient will probably tolerate either form for the request itself, but the string concatenations won't. The same applies to the Referer header and the image download path in the other file. The defaults need to match the current literals exactly so nothing changes out of the box. I leave the src rewrite's pattern and quoting as they are and change only where the prefix comes from.

For paper sizes, I add the new values to 紙張尺寸 after A4 and A6, not in between. If sizes are stored as numbers anywhere, A4 and A6 keep their current ordinals. CombinePDF has to learn the new values. A4直印, 大 and 強制A4 share the existing two-by-two A4 n-up. A5 and A4A5 get a new one-across, two-down n-up onto A5 or A4. A6直印, 小 and 由小到大A5 return the merged pages unchanged, like A6. Any size CombinePDF doesn't handle still returns null, so any other switch over 紙張尺寸 in the project still needs a look to make sure a new value doesn't fall through to a null or default branch.

A few things beyond this file also change. The settings entries need to be defined with the right defaults. The other print and invoice code switches to the same settings. The unused zxing using goes. The EZInvoice call sites move to the renamed FontSize members (f9, f10, f12, f14), and any callers I haven't touched yet still need checking.

Tests should pin down several things. With default settings, the 7-11 output must be byte-identical to what the current literals produce, including the src prefix and the CSS link. Overriding Url711 must change the client host, every rewritten src and the stylesheet address together. For CombinePDF, each new enum value needs a test of its page count: a handful of A6 pages should give the expected sheet count for the two-by-two and one-by-two layouts, and the unchanged count for the pass-through sizes.